Concatenating components whose string already belongs to another Word can crash when that existing Word has no language row for the current language. The crash happens instead of the "Already existing String" warning. The warning should still appear, with an empty meaning.

When the concatenated string matches an existing Word and there is more than one component row, the code builds a MessageBox text that includes row.Id and word_LanguageRow.Meaning. If no language row is found for that Word, word_LanguageRow is probably null. Reading Meaning then throws a NullReferenceException, so the user never sees the warning. The comment says the error flag is set either way, but that likely does not happen if the exception escapes first. I still need to check how word_LanguageRow is looked up to confirm it can be null.

The smallest fix is to guard that one expression inline, using an empty string when the row is null. The rest of the message, the Length > 1 condition and the flow stay as they are. An earlier return or a separate branch would change behaviour beyond this one message. A test should cover a duplicate string on a Word without a language row: the dialog appears with Meaning = '' and no exception is thrown.